The credit-buy test carries its own copy of the whole login and account-loading sequence. That duplicates setup other tests already share, and the copy drifts whenever the start-up requests change, such as the listing-date data now sent at start-up. It should use the common logged-in setup.

Right now the test runs its own setup inside Isolated.Run and WithClient. It calls UseProfile(true) and Login, then sets the account passwords for Acc1 and Acc2 to "0000" and "1111". It calls Bootstrap.MarkLoginDone and Bootstrap.RequestAccountQuery, then ClassLS.종목마스터조회, waits up to 30000 ms for Bootstrap.AccountsLoaded, and finally takes GlobaObvoro.GetAcc(Acc1). At the same time, the start-up request set is changing: 파널상장 moves out of the Final list and goes out together with 파널일봉 and 파널증거 after the stock master, both at start-up and on reconnect. A private copy of the login steps is the kind of thing that silently goes stale when start-up order like this shifts.

So I replace the block with the shared login helper in OrdersTests and take the ACCOUNT it returns. Before relying on it, I still need to confirm that it does the same steps: both passwords, the master query, and the AccountsLoaded wait. I also need to check that it returns Acc1. Otherwise the rest of the test, which keys off Acc1's holdings, would break. Keeping the setup in one place means future bootstrap changes are made once. The Isolated.Run and WithClient wrappers stay. The test should still pin down that a 신용 (003) buy of SK하이닉스 fills into a holding whose loan date is today's yyyyMMdd.